The slot UI job tests are flaky on slower or loaded machines. They fail because they assert on state after fixed waits, or give up after too short a timeout. The tests should wait for the expected state to actually arrive before asserting, and allow enough time for that on slow runs.

The helper `Until` runs `Session.Run(0.1f)` frames until the condition holds. It stops after 15 seconds of wall-clock time and then asserts with a dump of the screen, the server log and the last output. Several tests bypass it. They click, sleep for a fixed "wait 1" or "wait 1.5" or wait for some other state, and then check `CanPlay` counts, request sequences or server log lines directly. On a slow machine those checks run before the game catches up. I'm folding those checks into `Until` conditions, for example the " 1D -> 4C" server log line, the `Requests(play).EndsWith(...)` checks, and waiting for the SecondHandNoWin state. A plain fixed wait stays only where the timing is part of the game itself: Start is enabled 0.3 s after that state, so I click after "wait 0.5".

With more of each test's time now spent inside `Until`, 15 seconds is tight for a cold server or a busy CI host. I'm doubling it to 30 and updating the comment to match. A longer timeout costs nothing when tests pass and only delays failures. The diagnostic dump is unchanged.